The clip and thumbnail paths are built by gluing a hard-coded backslash between the output folder, the patient/study folder and the file name. The recording, screenshot, listing and delete steps each repeat this, so the separator is scattered and tied to one platform's convention. Separately, the thumbnail list is meant to leave the jpeg files free to delete, but the images it holds may not stay usable once their source is released. I want the folder separator to follow the platform everywhere these paths are formed, and thumbnails that stay valid while their files remain deletable.

Four places in this form build the per-study folder path: the `constantPath` in `Delete_Click`, the ffmpeg output argument in the capture routine, `clipPath` in `Take_SS`, and the `Directory.GetFiles` call that fills `VideoList`. Each one concatenates `outputPath`, `patient_id`, an underscore and `IntegerParser(study_no)`, then a literal `@"\"`, then either nothing or the clip file name. The comment where the config is read says the configured `Path` is joined with no separator and so must end with a backslash.

I want every one of those literals to become `Path.DirectorySeparatorChar`. On Windows that is still a backslash, so the strings come out identical there. The capture still runs through `/k ffmpeg`, which is a cmd.exe form, so this is not a full port. The point is that the separator is no longer a bare literal copied four times. I considered switching to `Path.Combine`, but `outputPath` is joined to the folder name with no separator by design, so it expects a trailing separator in the config. `Path.Combine` would change that contract and could produce different strings if the configured value does not already end in one. Swapping only the separator keeps the contract as it is. The config comment and the capture comment should then say "separator" instead of "backslash". The ffmpeg example name "123_04_02.mp4" stays correct. `Directory.GetFiles` is already used here, so `System.IO` is probably imported already, but I will confirm that.

The thumbnail loop has a real bug. The comment claims each image is copied into the `ImageList` and then disposed, but the code adds the very `Image` returned by `Image.FromFile` and then disposes it. `Image.FromFile` keeps the file open for the image's lifetime, and `ImageList` may keep a reference to the added image until it builds its handle. Disposing it right after the add can probably leave the list holding a dead image. Wrapping it in `new Bitmap(newImage)` makes a real in-memory copy that does not depend on the file. The original can then be disposed, which releases the jpeg so `Delete_Click` can remove it, and that matches what the comment already says.

Edge cases: if the configured `Path` lacks a trailing separator, the folder name still fuses onto it. That is unchanged and is documented by the comment. The `new Bitmap` copy uses memory for each thumbnail, but it is scaled to 80 by 45 in the list anyway.

A test should check that the clip path, delete path and listing path all put exactly one platform separator between `<id>_<study>` and the file name. It should also check that after the list is filled, a listed jpeg can be deleted while its thumbnail still draws.